Style strings generated for MapInfo line and region features have a broken pen part. When a region's pen is set from a style string and `GetStyleString()` is called, the PEN section does not carry the real width, colour, ids and dash pattern. The brush and symbol parts have the same trouble. Round-tripping a style (parse it into a feature, then write it back) should give text like `PEN(w:2px,c:#ff0000,id:"mapinfo-pen-5.ogr-pen-3",p:"3 1px")`. That means actual values and a six-digit lowercase hex colour, so that downstream consumers can read the style.

The pen style builder chooses among four templates. It depends on whether a dash pattern exists and whether the pen width is in points (`m_sPenDef.nPointWidth > 0`) or in pixels. Each template is a C printf-style string using `%d` and `%6.6x`, the two dash templates also `%s`, and each is handed to `CPLString.CPLSPrintf`. The brush/pen combiner and the symbol builder are being moved to .NET composite placeholders (`{0};{1}`, `{1:x6}`), so `CPLSPrintf` probably formats with composite syntax. If so, these printf templates are not substituted at all, and the pen section comes out malformed. I'll check `CPLSPrintf` to confirm, but either way the pen templates should match the convention the rest of the style code now uses.

I'm keeping the argument lists and their order unchanged: width, `m_sPenDef.rgbColor`, `GetPenPattern()`, `nStyleId`, and `pszDash` when it is present. I only rewrite the placeholders. Width becomes `{0}` followed by a literal `pt` or `px`. The colour becomes `{1:x6}`, which gives lowercase hex zero-padded to six digits, as `%6.6x` would. The ids become `{2}` and `{3}`, and the dash becomes `{4}px`. The `(int)` cast on `GetPenWidthPoint()` stays, so point widths still print as integers. I'm not writing a separate formatter for colours, because composite format strings already cover padding and case. One edge case is that `x6` is a minimum width. A colour value above 0xFFFFFF would print more than six digits, but valid RGB values fit.

The test should build a `TABRegion`, set its pen and brush from style strings, and check the parsed colour, pattern and width. It should then compare `GetStyleString()` exactly with the brush-then-pen output, including the `.` separator in the ids and the `p:"3 1px"` dash. A `TABPoint` symbol round-trip should also check the symbol format.